When a chart's value axis starts below zero because some sums are negative, the target line is drawn in the wrong place. It sits further along the axis than the target value, by the size of the negative minimum, while its label still shows the true value. Line and label disagree. The line should stand exactly at the target's value on the axis, in every chart direction.

In the horizontal chart's FillSceneGraph handler, the code reads numAxis.TargetValue. If AxisRange.m_dMin is negative, it subtracts that minimum before calling xAxis.Map. With a minimum of -20 and a target of 30, the code maps position 50. The label still prints the unshifted TargetValue. The shift is the bug: IAdvanceAxis.Map already maps a data value onto an axis whose range starts at its minimum, so shifting it again counts the offset twice. The fix is to map TargetValue as it is, below zero too, and drop the conditional. The alternative of shifting the label to match would only make the displayed number wrong. The vertical handler (mapping on Y) and the other horizontal handler carry the same shift, so they need the same fix. Each comment describing the shift has to go. So does the one explaining why the label reads differently from the mapped value.

A test should write data with negative sums, so the value axis RangeMin is below zero. It should then draw each affected chart type: the list's upright and lying deviation stacks, and the cross's lying deviation bars. It should check that exactly one Line exists and that its position on the numeric axis equals that axis's Map of the target value.